Deserializing into an object whose nested class property is still null fails, because the serializer assumes the parent already created it. A read-only property with no setter also breaks deserialization. Both cases should work: missing children get created, and read-only values get skipped quietly.

In the class-element branch, the code calls GetMethod on the target and passes the result straight to ChildMap.DeserializeMap. When the parent's constructor leaves that property null, the child map has nothing to fill and fails. I keep a reference to the parent. If the getter returns null, I build an instance of ElementType through CreateInstance with no arguments and store it back with SetMethod. I could ask users to initialize every child in their constructors, but that is fragile. This probably needs a public parameterless constructor and a setter on the child property. After the child map finishes, I call Read once more to move past the child's end tag before the next element.

For plain values, SetMethod is null when a property has only a getter, so invoking it throws. I guard the call and keep advancing the reader as before. Tests should cover a null nested object, a getter-only property, and an empty child element.